UI code around the project is littered with explicit `(int)` casts on values that are already passed to int-taking helpers such as `CommonDefine.SkillColor`, `CommonDefine.SkillSpr`, dictionary lookups and icon loaders. In the hero skill widget these casts on `skill.SkillColor` add noise and hide the real types. The goal is to drop the redundant casts so the calls read cleanly, with the same behaviour.

In `UI_HeroSkill`, `skill.SkillColor` is cast to int in three spots: twice when building the coloured skill name through `CommonDefine.SkillColor`, and once when picking the background sprite via `CommonDefine.SkillSpr`. The same pattern appears in other UI classes on item ids, country ids, mount ids and hero ids. I am treating these casts as redundant, meaning the field already has the parameter's type or converts to it implicitly. Before I remove them I still need to confirm the declared type of `SkillColor` on `SanGuo.DB.Skill`. If it is an enum, or a type that does not convert implicitly, the call breaks or resolves to a different overload. If it is uint, dropping the cast stops compiling unless the helper has a matching overload. I will check that per call site rather than assume it.

I am choosing to simply drop the casts rather than add new overloads or change the helper signatures, because the helpers take int already. The resulting strings and sprite names should come out the same. No test logic changes. A clean compile plus a quick look at a skill widget is enough: the coloured name, the description suffix and the BG sprite should all match what they show now.